When settings are read back from the device, setting 2105 sometimes shows the wrong option. For some values the read fails partway, and the settings decoded before the failure keep their new values. The device stores this option in a field wider than the one the decode reads, so the highest bit is lost. Setting 2105 should reflect what the device actually holds, for every option it supports, in both response formats the reader handles. Otherwise users see or re-save a wrong configuration.

Both decode branches unpack `settingOne` into several settings with `SCM_Utilities.GetBitValue`. They take 2103 at offset 3 with width 2, 2105 at offset 5 with width 2, and 2108 at offset 8 with width 1. So bit 7 belongs to no setting, and the layout points to 2105 covering bits 5 through 7. With width 2, an option that sets bit 7 collapses onto one that doesn't. The wrong option appears, or the lookup uses a key that `ValueDictionary` lacks. That lookup throws `KeyNotFoundException`, and as the comment says, the fields assigned earlier in the block keep their new values.

The fix is to read 2105 with width 3. Both branches repeat the same decode line, so I change both to keep them in step. I could pull the shared decode into a helper. That would be cleaner, but it widens a small correction, so I keep the edit in place.

Some things still need a look. Setting 2105's `ValueDictionary` must have keys for every 3-bit value the device can report, probably "0" through "7" or whichever subset is valid. Otherwise the wider read just moves the exception to other values. The matching encode path, if it packs 2105 back into the same word, probably needs the same width, or a write will truncate what a read now returns.

A test should feed a `settingOne` with bit 7 set through each decode branch. It should check that 2105 resolves to the right option. It should also check that 2103 and 2108 are unchanged, which confirms the wider field does not overlap its neighbours.